The disk transfer controls no longer build. Callers still reach the transfer list on `FileTransfer` through `orayFileBoxes` / `OrayFileBoxes`, but that list is now exposed as `cydebexFileBoxes` / `CydebexFileBoxes`. The upload and download panels should compile and behave as before.

Right now `IiTranfering` checks `fileTransfer.orayFileBoxes.Count > 0`. The same-name lookup near line 278 calls `fileTransfer.OrayFileBoxes.Find(...)` and matches on `filename`. `FileTransfer` itself has only `cydebexFileBoxes` and `CydebexFileBoxes`, so these references do not resolve.

The sibling callers also declare their results as `OrayFileBox` and read `filename` and `FileTransferState`. That means the list's element type also has to be `OrayFileBox`, not `CydebexFileBox`. Otherwise renaming the member access alone still leaves type errors.

I could rename the members on `FileTransfer` back, or add an alias property under the old name. I would rather keep the newer member names in one place and point every caller at them. I'll change the element type inside `FileTransfer` to `OrayFileBox`: the field, the property, `lastOnEnterControl`, `IsExistFileBox` and the loop locals. I'll also update the matching calls in the other disk controls. Other references to the old names still need a search.

Behaviour should stay exactly as it is, including the known quirk that matching is by file name alone. A test should confirm that `IiTranfering` is false with an empty list and true once a box is added. It should also confirm that the same-name check finds an existing box.